The pet care actions (heal, clean, bath) show no visual feedback when they are used. The mini-games menu also does not arrange its entries automatically. Care actions should give a visible particle effect, and the mini-game buttons should lay themselves out in a tidy grid.

The host scene builder creates the indicators object and fills it from its own transform. The three care containers on it, healContainer, cleanContainer and bathContainer, get no effect object of their own. I want each one to carry a child named "particles" with a ParticleLogic component, made through the same Add helper the builder already uses. That keeps the effect near the icon it belongs to, and the indicators can probably trigger it from there. I add these after Fill(indicators, ...) so the containers are already wired up. I should still check that ParticleLogic does not depend on anything that Fill sets up later for petManager or ui.

miniGamesContainer is created through Obj and then given one Image per entry in MiniGames. I add an AutoGridLayout to the container so the button count can change without hand-placing each one. I should check how that layout treats its children and whether it clashes with any positions set on them afterwards. A test should confirm that each care container has exactly one "particles" child with ParticleLogic, and that miniGamesContainer has an AutoGridLayout.